When saving edited score cells fails, the transaction is rolled back but the edited units are already marked as not edited, so the data looks saved and a retry skips it. The user also gets no notice of the failure. Edits should stay pending until the save succeeds, and the user should be told when it fails.

Right now the save loop sets question.isEdit = false for each unit as soon as its inserts, updates and deletes are issued. That happens inside the transaction and before CommitTransaction. If a later unit throws, the catch block logs the error and calls RollbackTransaction. But the earlier units have already lost their edit flag. GetRequiredSaving reads that flag, so those rolled-back edits probably no longer count as needing a save. The user is never told anything either, because the exception stops at Log.Error.

I will collect each processed ItemScoreSB in a list. Only after CommitTransaction returns will I clear isEdit on every unit in it, so a failed save leaves all flags as they were. Clearing the flags per unit and resetting them in the catch would also work, but it is easier to get wrong. In the catch I will also show a "保存に失敗しました。" message through Message.Show, using MessageType.Information. A test should force a throw on the second unit and check that the first unit keeps isEdit true and that the message appears.